In the service methods that talk to the ValtaTor CRM web service (updating an extended property, checking whether a record exists, and looking up an id), the local variable holding the outgoing RestRequest is named `client`. The class also has a shared `_client` field that wraps the real HTTP client. Code like `_client.Client.PostAsync(client)` is easy to misread, and it invites mistakes when someone edits authentication or request setup. The request objects should be named for what they are, so each method plainly shows which object is the request and which is the client. Behaviour must stay exactly the same.

Each of `UpdateExtendedPropertyAsync`, `IsExistAsync` and `GetIdAsync` builds a `RestRequest` against a URI under `_settings.HostAddress`. `UpdateExtendedPropertyAsync` posts to `/revise` with a JSON body wrapping an "element" dictionary. The other two send a GET to `/query` with a "query" parameter, where the value is escaped through `EscapeQueryValue`. All three then call `_client.ApplyAuthenticate()` and send through `_client.Client.PostAsync` or `GetAsync`. The trouble is purely in naming. The request is held in a local called `client`, right next to the `_client` field, so lines such as `_client.Client.GetAsync<CountOfQueryResult>(client)` read as if a client were being passed to a client. The comment above `ApplyAuthenticate` talks about "the shared client", which makes the ambiguity worse.

I'm renaming the local to `request` in these three methods and leaving everything else alone. The other option would be renaming the field or its `Client` property, but that reaches into the wrapper type and probably into other services that share it. That is a bigger and riskier change for the same gain in clarity. Renaming the local stays inside each method, and the compiler catches any use I miss. The URIs, HTTP methods, parameter names, query text, escaping, authentication order, and the null and `Success` checks all stay as they are.

I need to be careful that the rename reaches every use of the variable in each method: its construction, `AddJsonBody` or `AddParameter`, and the argument passed to `PostAsync` or `GetAsync`. A missed reference would fail to build, so I can't end up with a silent mix-up. Other methods in this class, or sibling services, probably use the same `client` pattern and should get a look for consistency. Whether they change here is a separate decision.

Since behaviour shouldn't change, the existing tests should pass untouched. If there are tests, they should still confirm that the update request posts an "element" body with the combined "id" and the field, and that the query methods send the expected "query" string with the value escaped.